In the budget detail grid (dgvDetalle), recalculating totals replaces each discount or expense percentage cell with the computed amount. After one pass the percentage is gone, so a second recalculation treats an amount as a percentage and the totals drift. The routine that works out unit prices from those percentages also reads the column just left of each percentage, so it applies the wrong values. The percentages should stay as the user typed them, the computed amounts should go in their own columns, and the amounts should be computed without single-precision rounding error.

The totals loop walks each row of dgvDetalle. It takes the unit price from cell 8 and the quantity from cell 5 and multiplies them to get importePartida. It then reads a discount percentage from cell 16, an expense percentage from cell 10, and further percentages from cell ii inside an inner loop. For each one it computes an amount, writes that amount back into the same cell, and adjusts sumaDetalle. Each percentage is therefore overwritten by a money value formatted as "0.0000". The next time this runs, that value is parsed as a percentage. That is the core defect: the calculation cannot be repeated safely.

The grid appears to place each percentage column directly before its amount column, so the fix is to write each amount one column to the right. That means 17 for the discount in 16, 11 for the expense in 10, and ii + 1 for the inner-loop percentages. I have not confirmed what the inner loop's bounds and step are. It probably steps by two so that ii always lands on a percentage column and ii + 1 on its amount. I need to check that before relying on ii + 1, because if ii ever reaches the last column, ii + 1 goes past the end.

I could keep the amounts out of the grid, or put them in hidden state. But the grid already seems to have an amount slot beside each percentage, and the user probably wants to see both values. Writing to the neighbour fits the layout better than adding new storage.

The price routine further down reads percentages from cells 15, 9, 11 and 13. That is one column short of 16, 10, 12 and 14, so it is picking up whatever sits to the left of each percentage. I will move those reads to 16, 10, 12 and 14 so both routines agree on which columns hold percentages. That routine still uses float for P, P1, P2 and P3 and for its own arithmetic. I am only correcting its column indices here.

In the totals loop I am switching pu, cv, importePartida, the parsed percentages and the computed amounts from float to double, and dividing by 100d. float keeps only about seven significant digits, so the product of a price and a quantity can already be off in the fourth decimal. That is visible in a four-decimal format and in Math.Round(sumaDetalle, 4). Assigning Math.Round results back to sumaDetalle suggests it is already a double, but I should confirm it still compiles once the double amounts are added to it.

One parsing detail stays as it is. The percentages are parsed with the default culture while the amounts are written with the invariant culture. Now that amounts never flow back into the percentage cells, that mismatch no longer feeds itself.

A test should fill a row with a price, a quantity and percentages in columns 10, 12, 14 and 16. It should run the totals calculation twice and check that the percentage cells are unchanged, that cells 11, 13, 15 and 17 hold the expected amounts, and that sumaDetalle is the same after both runs. It should also include an empty percentage cell, which must be skipped and leave its amount cell alone. A second test should check that the price routine picks up the values in 10, 12, 14 and 16.